After one booking hold's status update is answered, or its answer arrives too late to be awaited, the next hold's status waiter never finishes. Every hold should get its status exchange through to the end, so one booking does not leave later bookings stuck.

The `update_booking_status` response handler manages two monitors by hand, `update_booking_status_sync` and `update_booking_status`, and leaves the case with `break`. In the branch where `TrySetResult` fails, it logs the "ответ на запрос …, который уже не ждём" warning and breaks without releasing either monitor. In the normal branch, it sends the response and releases only `update_booking_status`. Because `break` skips the trailing `Monitor.Exit(update_booking_status_sync)`, both branches leave the sync monitor held. Monitors are re-entrant, so the receiving thread itself does not notice. Any other thread that later needs `update_booking_status_sync`, probably the code that starts the next status request, blocks for good.

The fix is to release every monitor that is held before each `break` in both branches, keeping the file's existing explicit Enter/Exit style. Rewriting the handler as `lock` blocks or try/finally would be cleaner, but it is a larger restructuring of this switch. I still need to check that every Enter on these paths has exactly one matching Exit. A test should place two holds on the same table and time, then assert that for each hold id the late-response warning appears in the till log within a bound. The second hold's entry can only appear if the first hold's exchange left no monitor held.